In the import code, two table-transfer methods (one `ImportTable` overload and the copy path) store the result of `XferTable` in a local `l_count` only to return it on the next line. This is needless clutter. The methods should return the transfer result directly, with no change in behaviour.

Right now the `ImportTable` overload that takes a session id builds a `Transfer` and awaits `XferTable` with `transfer_type.import`. The copy routine further down does the same with `transfer_type.copy` and the `xd` source. Both assign the awaited `int?` to `l_count` and then return it. The local is never read anywhere else and has no name worth keeping, so it is noise. I return the awaited call directly instead.

I keep the `await` rather than handing back the task from `XferTable`. Both methods are `async`, and dropping `await` would change how exceptions surface and would mean removing `async`. That is a bigger change than a tidy-up. Return types and arguments, including `stage`, stay exactly as they are. Because behaviour is identical, no new test is needed. The existing import and copy paths should still report the same row counts, including null. The similar edits in other files probably follow the same pattern.